On the flight details screen, the main menu for a shared trip works on a fresh flight fragment, not the flight page actually on screen. So actions like muting notifications can miss or misreport the state of the visible page. The menu should act on the flight the user is looking at.

The menu builder gets the current page's fragment by calling `_pagerAdapter.GetItem(_viewPager.CurrentItem)`. In a fragment pager adapter, `GetItem` builds a new fragment instead of returning the one already attached. The `FlightFragment` the menu inspects is therefore detached. It may have no view model yet, so the code falls back to the sector at its position argument, and the menu works against a fresh object rather than the page the user sees. `InstantiateItem(_viewPager, CurrentItem)` returns the fragment the adapter already manages for that position, and creates one only when none exists. That is the right call here, and the type check plus the early empty-menu return can stay as they are.

There is a related problem elsewhere. The screen rebuilds its pages from its shared trip on each refresh, so the toggled muted state also has to be written back to the shared trip object. A test should open a flight shared on its own, wait for the first refresh to rebuild the page, and then check that muting from the menu shows the "Unmute notifications" option.